The Star Mage animator is a near-copy of the standard directional sprite animator. It repeats the same frame selection rules: dead, casting, cast release, attack, hurt, walk and stand, with frozen holding the last frame. Its only real differences are that it can draw any watched entity, including a remote player's body, and that it supports a debug-forced frame. Keeping two copies of the same rules means every fix has to be made twice, and they drift apart. I want the Star Mage look to reuse the standard animator's behaviour, and the standard animator's local-player behaviour must stay unchanged.

Right now the standard animator is a sealed MonoBehaviour. It works only on the local player. Every place that needs an entity reads simulationRunner.LocalEntityId directly: the basic-attack and hurt checks on DamageDealtEvent, the CastStartedEvent, GroundCastTargetCellEvent and CastCompletedEvent branches, FaceTowardCell's self snapshot, and the snapshot lookup in LateUpdate. Awake, Start, LateUpdate and ApplyFrame are all private. The Star Mage animator carries its own copy of the fields, the frame dictionary, the timers and the selection logic. One real difference is that it resolves its entity through watchedEntityId, falling back to the local player.

The duplication exists because the base class can't be extended, and it hard-codes which entity it follows. To share the logic I need one seam for "which entity am I drawing" and room for a subclass to hook into the Unity lifecycle. I'll unseal the class and add a protected virtual WatchedId property that returns simulationRunner.LocalEntityId. Then I'll route every one of those LocalEntityId reads through it. For the plain animator this changes nothing, because the default is exactly what it read before. The Star Mage subclass overrides WatchedId as watchedEntityId ?? base.WatchedId.

I considered adding a nullable watchedEntityId field to the base class instead of a virtual property. That would make every standard animator carry a field it never uses in the scene builder. The virtual property keeps the base class's inspector surface the same, and it leaves the policy with the subclass that needs it. Unity calls lifecycle methods by name, so a subclass can't intercept a private Start or LateUpdate. I'll make Start and LateUpdate protected virtual. The Star Mage animator needs Start to re-index frames assigned after Awake on rigs built at run time, and probably needs LateUpdate to honour its debug-forced frame before deferring to the base. Awake becomes protected but not virtual, so the subclass can call it again to rebuild the dictionary. That's safe because Awake just builds a fresh dictionary from actionFrames. ApplyFrame becomes protected so the forced-frame path can draw one frame directly.

There are edge cases. WatchedId dereferences simulationRunner, so it can only be read where a null runner has already been ruled out. In the event handler that holds because the subscription happens only when the runner is non-null. FaceTowardCell checks for null first, and so does LateUpdate. The existing comment about the local null check in the CastStartedEvent branch coming too late still applies, with WatchedId in place of LocalEntityId. In the subclass, calling Awake from Start whenever actionFrames is non-null rebuilds the dictionary even when Awake already did. That is redundant but harmless.

Other code has to move too. The Star Mage animator drops its duplicated fields, IndexFrames and the copied logic, and derives from this class. Anything that addresses fields by name, such as the rig factory or the scene builder setting simulationRunner, cameraRig, spriteRenderer and actionFrames, should keep working because those now come from the base class. I still need to check that serialized prefabs or scenes referencing the Star Mage component keep their field values after the fields move to the base class.

Tests should pin down that a plain animator still reacts only to the local player's swings, hurts and casts. A Star Mage animator with watchedEntityId set should face and animate for that remote entity and ignore the local player's events. A rig assigned frames after Awake should still show frames once Start has run. And a forced action should still hold its frame until it is cleared.